The audio driver test suite lists its supported tests as bare numbers (3, 1, 2, 4), so nobody can tell which tests they are, and a renumbering would silently break the list. The supported tests should be named explicitly so the configuration stays readable and correct.

Today the TestSuiteConfigurationAttribute on DriverAudioTestSuite takes SupportedTests as a literal int array, { 3, 1, 2, 4 }. Those numbers are probably the order values of the individual audio tests, but nothing ties them to the tests themselves. A reader has to look them up, and reordering or inserting a test would leave the attribute pointing at the wrong ones. Attribute arguments must be compile-time constants, so I cast values of a TestOrder enum to int instead of referencing anything computed. The array stays an int[], so the attribute's signature does not change. The four entries map, in the same array order, to ChangeInputBitRate, ChangeInputDataFormat, ChangeInputSamplingRate and OutputGetStreamUri.

For this to be a pure readability change, the TestOrder enum has to exist, and its members have to carry exactly the values 3, 1, 2 and 4 respectively. The individual test definitions should probably use the same enum so there is one source of truth. That belongs in the other files. A test should confirm that the suite still reports the same supported set as before.